The weekday and month drawing code in the date display is hard to read, and that makes it hard to review or maintain. The day-name lookups wrap the index arithmetic in more parentheses than they need. The month string used by the repaint routine has a cryptic two-letter name. The day rectangle uses an odd "00" literal for its x offset. I want this tidied so the code says what it means. It is purely a readability cleanup: the rendered month, day, weekday and year, their positions and the localisation fallbacks must all stay exactly as they are.

In WeekdayName, both branches of the Abbreviate check pass the same index to thisFormatInfo. It is computed as Weekday plus the integer value of FirstDayOfWeekValue, minus 2, modulo 7, and cast to DayOfWeek. The expression carries an extra pair of parentheses around the modulo that do nothing. The comment above it already states the formula plainly, so I'll strip the expression down to one set of parentheses around the arithmetic before the cast. Since the cast binds tighter than %, that inner pair is still required. The computed value does not change, and the surrounding try/catch that returns string.Empty on an exception stays as it is.

In RepaintBase, the localized month string sits in a local called cm. It comes from Language.GetString with the key "M" plus the zero-based month, falling back to MonthName(today.Month, false). The name says nothing, and it is read again much later in the Canvas.DrawString call for the month row at offset 30. I'll rename it to monthName at both the declaration and that use. A quick search of the method for any other reference is worth doing, though I expect only the one. I'm leaving dow alone for now, since its declaration explains it well enough. The day-number rectangle is built with x given as the literal 00. That is just 0, so I'll write it as 0 to match the other rectangles.

None of this should alter output, so there is no new logic to test. The useful check is a rendering or string-level comparison before and after. Pin WeekdayName for each Weekday and FirstDayOfWeek combination in both abbreviated and full forms, and confirm the drawn month, day, weekday and year text lands at the same rows.